Two supplies scenarios are still marked skipped as "in progress": buying a bowl set, placing it, saving, loading, having the pet eat there and picking it up; and "Next bed" cycling starter, nearer bed, farther bed, back to starter while skipping another pet's bed. Both should now run and pass. Tests that exit to the menu and load a save again should also see what a real loaded game has (the stores, the player and the owned home), so reloads are tested under realistic conditions.

The test class builds its world once, in Start: it registers a PetsCore, calls OnInitializeMelon, then sets up the hardware stores, a player at the origin with the given cash, and an owned "home" property at (0, 0, 8) before HostWorld.LoadGame. The reload tests (the bowl test and the yaw/"owner" text test) then call SaveGame and ExitToMenu and go straight to LoadGame. The bowl test asserts that Placement.All is empty after ExitToMenu, so leaving the game does tear down game state. The world pieces are probably torn down with it, which means the second load runs with no stores, player or home. A real game always has those, and placement restore likely depends on them, for example ownership or distance to the player.

Rather than copy the three HostWorld calls into each reload test, I will move them into a small private World(cash) helper. Start will call it, and each test will call it between ExitToMenu and LoadGame. That keeps "what a loaded game has" defined in one place, so the first load and any reload cannot drift apart. For reloads, 500 cash is enough, since nothing is bought after the reload. Placement.All must still be empty after exit, so I call World only after that assertion.

With reloads realistic, I can remove the Skip from the bowl test and the next-bed test. The supporting behaviour in the mod itself changes alongside this and still needs a check against these tests. The bowl test should pin down that exactly one placement comes back after the load and that the pet eats from it. The bed test should pin down the full cycle order, including that another pet's bed is skipped.